In the percent-entry handler of the audio amplifier user control, the local that holds the position of the '%' sign is called `temp_i`. The name says nothing about what it holds. That makes the strip-the-percent logic and the later "no % yet" check harder to follow than they should be. Give it a descriptive name and keep the behaviour exactly the same.

The handler looks for '%' in the text `s` and keeps the index in `temp_i`. If that index is greater than zero, it cuts the string at that position. So "5%0" becomes "5", while a leading or lone '%' is left in place, fails to parse and drops into the catch. Further down, in the else branch, `temp_i <= 0` decides whether a '%' still has to be added, and adding it sets Text and so raises TextChanged again. The variable is read in two places that are far apart, and its name hides the link between them. I am renaming it to `percentIndex` because that says exactly what the value is: the index returned by IndexOf for '%', which is -1 when there is none.

This is only a rename. Both conditions keep their exact comparisons (`> 0` and `<= 0`), and the Remove call keeps its argument. Nothing outside the method uses this local, so no other code needs to change. A test is not really needed. If one is written, it should check that "5%0" still stores 5 and that "50" still gets a '%' added.